In the ID-decoding routine that builds the human-readable description of a calibration term, the local that holds the 16-bit contribution number is called `itemp`. The name says nothing about what the value is. Readers have to work back from the arithmetic and the "Contribution:" label to learn what it holds. I want this value named for what it represents, so the S-Parameter and Switch Term branches read clearly. Behaviour and output text must stay exactly as they are.

Today the routine calls DecodeId to split the id into globalId, influence, version and the byte fields c63_32, c63_48, c47_40, c39_32 and c31_0. It then builds s0 through s3. In the version 1 (S-Parameter) and version 2 (Switch Term) branches, under two different influence cases, it combines c47_40 as the high byte and c39_32 as the low byte into a UInt16. It stores that in `itemp` and formats it as "Contribution: " plus the number. The comment already says the two port bytes form one contribution number, with 1 and 2 giving 258, yet the variable is named like a scratch temporary.

The fix is a plain rename of `itemp` to `contribution`, covering the declaration and all eight uses across the four branches. I could extract a small helper for the repeated byte combination, but that changes the code's structure. This task is only about readability, so a rename keeps the risk at zero. The declared type stays int with an initial value of 0, and the cast to UInt16 stays too. Values from 0 to 65535 are therefore unchanged, and ToString gives the same text.

I still need to check two things. First, `contribution` must not already be declared elsewhere in this method, including inside the version 3 branches or later cases I am not editing, or the build will break. Second, any other use of `itemp` in the method must be renamed as well. No test should change. An existing or new test could still pin the output for an id with c47_40 = 1 and c39_32 = 2, expecting "Contribution: 258" for both versions 1 and 2.